Resolving a story command currently has no idea which running game loop asked for it, so commands can't be tied to the loop they act for. Resolution needs that context. The story tree analysis, which resolves commands outside any live loop, must keep working.

The tree analyzer walks the story graph and calls commands.Resolve on each node's command, both for the start node and for every next node along an edge. It treats a downtime reaction as a loop end. Resolution is gaining a loop identifier so commands can be associated with the game loop they run in. The new node interpreter already passes its loopID when it resolves an edge's option command, and ambients take one too. Since Resolve's signature changes, the analyzer's two call sites no longer compile as they are.

The analyzer is not running inside any loop. It only inspects the tree, so it has no real ID to pass. I'll pass -1 as a "no loop" value rather than inventing a fake loop or adding an overload. Whether Game_Commands treats -1 as harmless, with no loop lookup and no loop state touched, still needs a look. A test should confirm that analysis still produces the same tree, with downtime still turning into a loop end and the node coming back null.